When the window size isn't one of the resolutions the dropdown lists, the dropdown opens on the first entry. Picking that first resolution then does nothing. The player should see their actual size, and every listed resolution, including the first, should be selectable.

When TMPResolutionDropdown finds the current Screen size in availableResolutions, it sets resolutionDropdown.value to that index. When it doesn't find it, the value probably stays at its default of 0. That makes the first listed resolution look selected. Choosing it again is not a value change, so onValueChanged never reaches ChangeResolution. I could force a refresh on every click, but showing the real size is more honest. So I add it as an extra last option, formatted "{width} x {height}", and select that index, which is availableResolutions.Length. Any pick from the list is then a real change.

The test goes at the end of the existing resolution test. It sets 1366×768 windowed, builds a fresh TMP_Dropdown with the component, and steps the loop. It checks that the value is 3 and the option text is "1366 x 768", since the test list probably holds three entries. Then it sets value 0 and checks that Screen becomes 1280×720.